The message types used for dialogs are inconsistent: several names overlap or mean the same thing, and their casing varies (for example Valid, Hint, INFORMATION, WARN, WARNING, YESNO). The backup screen should use one plain informational type, in line with the rest of the application, so the same kind of notice looks the same everywhere.

In the backup presenter, a successful backup raises a dialog with MessageType.Valid and then closes the view. When no target folder was given, the folder check shows a prompt with MessageType.Hint and returns false. Neither dialog asks a question, and the return value of ShowMessage is ignored both times. So they are just informational notices spread across two extra enum members, and I am folding both into MessageType.Information. I considered Warning for the missing folder, but the text only asks the user to enter a folder, so Information fits and matches how plain notices are shown elsewhere. The control flow stays as it is: the dialog still closes after success, and the folder check still returns false.

Once Valid and Hint go away, every other caller of them needs a look. The view implementations that map MessageType to an icon or buttons probably need updating too, along with callers of the renamed members such as YESNO, WARN and INFORMATION. A test should check that a successful backup shows an Information message and closes the view, and that an empty folder shows an Information message and returns false.